The end-of-race test checks gold, experience and the best score, but nothing covers the end panel's garage button. That button should take the player back to the hall through the same confirmation prompt the pause panel uses. The test should verify this so a broken return path gets caught.

J32 runs a race to its end and checks that EndNormalInfo's gold and experience reach ExpDataManager. It never presses anything on the end panel. The missing piece is the step where the player clicks race.endNormal.garageBtn, the message box appears, OK is pressed, and the garage level loads. I'm putting this into the existing test, not a new one, because the race is already finished at that point and there's no need to set one up twice.

Before the race starts, I register level 1 as "Garage" with UnityHost, passing a callback that sets a flag, so the test can tell the hall was actually built. After the click, I assert race.messageBox.IsShow(). Then I click okButton, let one frame pass, and check both the flag and that Application.loadedLevel is 1. The Relaunch and Boot that follow still check the best score, so the scene change shouldn't interfere, though that's worth confirming.